Validating all of a document's fields through the runtime-field-2 path does not behave correctly. The field data built from a document's runtime fields carries the raw capture field type and none of the extraction state the caller supplied: confidence, error description, extraction-confident, verified and valid. Validation therefore sees a date field with the wrong type and loses the per-field status. For example, an invoice with text, date and number fields should validate each correctly, and Total should be invalid when it is not a number.

Right now GetRuntimeFieldsDataFromRuntimeFields2 matches each RuntimeField2 to a CaptureField of the document type, by id or else by name. It emits one RuntimeFieldData per field, or one per cell for a table field, setting Id, Name, FieldType, TableRow, TableColumn and Value. FieldType is a direct cast of captureField.FieldType to short. That assumes the capture field enum lines up numerically with whatever field type the validation side expects. For a date field it probably does not, so the date gets validated as the wrong type. Every entry also loses the SystemProperties (Confidence, ErrorDescription, ExtractionConfident, Verified, Valid) that the caller set, so downstream validation starts from defaults and not from the real extraction state.

I'll route the type through GetFieldTypeForCaptureFieldType, which is an instance method. That means this helper can no longer be static, and I need to check that its callers are instance members. Mapping the type explicitly is better than reordering or relying on enum values. In both branches I'll copy the five SystemProperties values. Table cells carry their own SystemProperties, so I'll take each cell's values and not the parent field's. I still need to confirm whether SystemProperties can be null on incoming fields or cells. The new test always sets it, but other callers may not, and a null would now throw.

The test should go through ValidateAllDocumentFields with an Invoice type that has a Date field added, and clear the cached document type first. Each field should be marked confident and valid. With Total set to "1500", Vendor, Due and Total should all be valid. With Total set to "abc", only Total should be invalid.